The chat panel in the main window does not work end to end. Typing a question and pressing Enter should send it to the active LLM profile and show the streamed answer. Suggested commands should appear as cards that can be run or copied, and the message context menu and copy button should copy the whole message, only the explanation, or only the commands. Right now the message view binds to names that the chat message data does not provide, so content, commands and copy actions quietly fail to show. Chat should work with the message data as it now exists.

The chat message card is built in code. It gets a context menu with three copy items, each made by CreateCopyMenuItem from an enabled-binding name and a text-binding name: HasContent/FullText, HasExplanation/ExplanationText and HasCommands/CommandsText. The card's copy button binds IsVisible to HasContent and Tag to FullText. The blocks ItemsControl binds ItemsSource to Blocks, and the commands ItemsControl binds to Commands. The per-block template, built separately, binds to ShowText, ShowCommand and Message.

These are all string paths in Binding objects, so the compiler never checks them. If the message object has no such property, Avalonia logs a binding error and the target keeps its default value. The message items are probably now shaped around SuggestedCommands, DisplayBlocks, CanCopyContent/CopyableContent, CanCopyExplanation/ExplanationContent and CanCopyCommands/CommandsContent, and the blocks around IsText, IsCommand and Text. That matches what the chat tests assert, for example answer.SuggestedCommands and DisplayBlocks entries with IsCommand and Text. So with the old paths the lists stay empty and the copy button stays visible.

I could add the old names back onto the model as aliases, but that leaves two names for each value and keeps the view pointing at names the rest of the code no longer uses. Moving to compiled bindings would catch this kind of mismatch, but the view is built in code against FuncDataTemplate<object>, so that is a bigger rewrite. The smallest fix is to bind the card to the model's real names. I also keep the comments in line with those names, since the comments explain the disabled-when-missing and hidden-not-disabled behaviour. The copy button still takes its text from Tag, so Tag has to bind to the same value the "Copy all" item copies, which is CopyableContent. The Avalonia.Input using is there because the chat input handles key presses in this class, probably a KeyDown handler that sends on Enter. That handler still needs a look, to confirm it clears the input and ignores an empty question.

Edge cases: a message with no commands should leave "Copy commands only" disabled, not hidden. A message with no content should hide the copy button completely. A system message, for example one shown when no LLM profile is active, should still render through the display blocks. The block template file needs the matching change from ShowText, ShowCommand and Message to IsText, IsCommand and Text, for the text, the command card and both button tags, so that what is run or copied is exactly what is shown.

Tests should cover the whole path. Opening a window with a stub profile and pressing Enter in ChatInputTextBox should produce a user message and an assistant message. The answer's suggested command should appear in SuggestedCommands and as a command block in DisplayBlocks, and the input box should end up empty. With no active profile, asking a question should add a single system message.